The test fixture that starts the Node relay only waits until something answers on the relay's port. If that port is already held, for example by a leftover relay, the tests go on against the wrong server and fail in confusing ways. Setup should fail at once, and clearly, whenever our own relay did not start.

Today the fixture starts `node stubs/relay.js serve …` with stdout redirected. It then calls `Until`, which keeps opening a `TcpClient` to 127.0.0.1 on the port taken from `Program.BASE`. A successful connect only proves that some process is listening. When the port is taken, our relay fails to bind and exits, but the connect still succeeds against the other listener. The Tray then starts up talking to a stranger's server. Changing the polling cannot fix this, because a port check cannot tell who is listening.

Stdout is already redirected, so I will read the relay's first line and assert that it starts with "relay on". The relay probably prints that once it is listening; I should confirm this in relay.js. If the relay dies because the port is in use, `ReadLine` returns null and `Assert.StartsWith` fails, which gives the clear error I want. One risk remains: if the relay neither prints nor exits, `ReadLine` blocks with no timeout. The `System.Net.Sockets` import becomes unused and can go.